The car purchase code and nearby helpers are cluttered with casts and temporary variables that add nothing, which makes the money check and analytics logging harder to read and review. The request is to tidy them up without changing what a purchase does or what gets logged.

Buy_Car casts both Player_Money and CarManager.Instance.Price to int before comparing them. It also casts Car_ID and Player_Money to long before building the Firebase parameters. If these members are already integers, the casts are noise: comparing ints directly gives the same result, and an int argument converts implicitly to the long overload of Parameter. So I want to drop the casts and keep the comparison as >=, since the comment states that an equal price is allowed and leaves a balance of 0. I will do the same tidy-up in SecondToTimeStr and GetCarByIdx.

The risk lies in the types. I still need to confirm them. If Player_Money or Price were floating point, removing the int casts would stop truncation, so fractional amounts would change the comparison. The Firebase call would also choose the double overload and log a different type. A test should pin down three cases: equal money buys the car and leaves 0, one short is refused, and the logged Car_id and Credits values are unchanged.